When signing a PDF fails, the failure disappears: the exception is swallowed, the last-error message stays empty, and the interactive signing path shows nothing. A user who cancels should still see no prompt. Also, calling Dispose on the viewer wrapper does nothing, so the underlying control is never released. Failures should be recorded and reported, and disposal should work.

In the bool-returning signing path, the catch around SignFile_Image returns false without recording why, so callers reading _lastErrorMsg get nothing useful. The interactive path that signs with _selectedSignImage.SealImage returns silently on any exception. That hides real errors, but it also hides the case where the user backs out of signing, and a cancel should not produce an error box. The isCancelSign flag is probably set by a cancel handler elsewhere, and it is never reset. A cancel from an earlier attempt would therefore mute a genuine failure later. I reset it to false right before the interactive path's SignFile_Image call and at the start of the image-based signing method's try block. In both catch blocks I store ex.Message in _lastErrorMsg. In the interactive path only, I show a message unless isCancelSign is set. For that message I use axAxPDFViewer1.GetLastErrorDesc(), since the viewer's own description is probably more informative than the wrapper exception text.

Dispose() currently has an empty body. Anyone calling it releases nothing, so it should call base.Dispose(). The sibling wrappers get the same treatment.

Tests should check four things:
- A failing sign stores the message in _lastErrorMsg and returns false.
- A user cancel shows no dialog.
- A real failure after an earlier cancel still shows one.
- Dispose actually disposes the control.